Comparing or hashing a MifareBrivimexKeys instance throws an ArgumentNullException when its KeysToSectors0To15 collection is null, for example on a freshly constructed or partly deserialized object. Equality and hashing should work without throwing, treating two null collections as equal.

Today Equals(MifareBrivimexKeys) compares MasterKey and then calls KeysToSectors0To15.SequenceEqual on the other instance's collection. GetHashCode calls Select on KeysToSectors0To15 to project each pair into (KeyA, KeyB). Both are LINQ extension methods, so a null collection on this instance, or a null argument to SequenceEqual, throws ArgumentNullException. That makes the type unusable in dictionaries or sets and breaks plain equality checks whenever the list has not been filled in.

In Equals I treat the collections as equal when ReferenceEquals is true, which also covers both being null. Otherwise both must be non-null and SequenceEqual must hold, so a null list never equals a non-null one. In GetHashCode I substitute an empty List<MifareKeyPair> for null. That does mean a null list and an empty list hash the same while comparing unequal. That is allowed, because only equal objects have to share a hash. Tests should check that two instances with null lists are equal and hash without throwing, and that null versus empty compares unequal.